The loop that attaches HIL LPDUs to their frames uses variable names that misstate what the objects are. The outer loop over the bus configuration's Frame top nodes calls each frame `abstractPort`. The inner loop over the ECU's out ports calls each out port `pdu`. Anyone reading or debugging this code is led to think it walks ports or PDUs when it walks frames. Nearby code that works on the same relations has the same problem. The names should match the real entity types so the relation calls can be checked by eye. Behaviour must stay exactly the same.

The method iterates over `busCfgData.Entities.Frame.TopNodes`, so each element is a bus-config frame. The variable is still named `abstractPort`, though. Every later use passes it where a frame is expected. It is the argument to `busCfgFrameRelations.ECUFrameRef.Children`, the parent in `busCfgLPDURelations.IsParentOfBusCfgFrame.Add`, and the source for the `IsChildOfBusCfgInPort`, `IsChildOfBusCfgOutPort` and `IsChildOfBusCfgCommunicationTask` lookups on the frame relations. Further in, the loop over `busCfgECURelations.IsParentOfBusCfgOutPort.Children(ECUObject)` yields out ports, but that variable is named `pdu`. It is then passed to `busCfgOutPortRelations.IsParentOfBusCfgFrame.Children`, which is an out-port relation. Because of these two names, a reader has to reconstruct the types from the relation accessors before trusting any line.

The cause is plain naming drift. The accessor and relation names already say what each object is, and the loop variables contradict them. I'll rename the outer variable to `hilFrame`, since these are the HIL-side frames whose `ECUFrameRef` points at the K-matrix frame. I'll rename the inner one to `outPort`. I considered a more literal name such as `busCfgFrameNode`, which is the name I'll give a sibling method's variable for the same Frame top-node loop. But `hilFrame` is also the name I'll give the frame in the handler code that resolves a frame from a HIL port before following `ECUFrameRef`. It separates this frame clearly from `ecuFrameRef` in the same scope. So `hilFrame` is the clearer choice here.

This is purely a rename. Each reference has to change in step: the `ECUFrameRef` lookup, the `IsParentOfBusCfgFrame.Add` call in the `newEntityList` loop, and the three child-relation loops for in ports, out ports and communication tasks. The inner rename only touches the `IsParentOfBusCfgFrame.Children` call. I need to check that neither new name collides with anything else in the method's scope. Nothing in the current method uses `hilFrame` or `outPort`, so no shadowing results. The `KMatrixLPDU`, `portFrame` and `ecuFrameRef` names are already accurate and stay as they are.

The same cleanup applies to related code in other places:
- The sibling routine that adds HIL LPDUs calls its frame `busCfgLpduNode`. It should become `busCfgFrameNode`.
- In that routine, the in-port loop variable is named `outPortNodeHIL` even though it iterates `IsChildOfBusCfgInPort`. It should become an in-port name.
- In the membership handler, `busCfgECUMembershipData` and `busCfgECUMembershipRelation` are swapped relative to the `.Relations` and `.Data` they hold.
- The handler's `ecuFrameRefAccessor` is really the HIL frame.

I'll fix these alongside this method so the same vocabulary runs through all of them.

Since behaviour must not change, a test should pin down the resulting relation graph rather than anything new. Given a bus config with a frame attached to in ports, out ports and a communication task, the test should run the LPDU generation. It should then assert that each generated LPDU has the frame as its `IsParentOfBusCfgFrame` parent and inherits the same port and task associations as before. If a characterization test like that already exists, it should pass unchanged. If not, it should be written against the current code first and then rerun after the rename.